The volume reading in getVolume is hard to follow because its locals are named reg, reg2, reg3, o, d and l, which say nothing about which register holds which part of the value. Anyone checking the formula against the device's register layout has to decode these names first. The wanted outcome is readable names with identical behaviour.

getVolume builds a volume from three input registers. Register 89 is the high part and is multiplied by 10000. Register 80 is added as whole units. Register 81 is added as thousandths, scaled by 0.001. For the Fd25, GP5035, GP10025 and GP10050 variants the result is then divided by 4. The comment above the arithmetic already spells out the formula with an example, but the locals o, d and l don't match those terms, so a reader has to map them by hand. "l" is also easy to misread as "1". I'll rename each register and value pair after its role: highReg/high, unitsReg/units, thousandthsReg/thousandths.

This is purely a rename. The casts, the 10000 multiplier, the 0.001 scale and the variant divisor stay exactly as they are. I'm not touching the int cast on the high part or the use of the non-short-circuit | in the version check; those are separate questions. No other code refers to these locals, so nothing else changes. A test can pin the documented example: registers 89, 80 and 81 holding 2, 345 and 600 should give 20345.6, and a quarter of that for the listed variants.